The shared domain enums have been renamed to one consistent naming scheme. For example, `SafetyFunctions` now uses `None` instead of `SafetyNone`, and `AxisDriveType` uses `SingleAxis`, `MultiAxis` and `CoupledSingleAxis`. The control-unit axis tree-node factory still refers to the old member names, so it no longer compiles. It needs to use the new names and keep its current naming, icon and info-text behaviour unchanged.

The factory reads `info.SafetyFunctions` and `info.DriveType` in three places. The node name gets a " / " safety category suffix when safety functions are not `SafetyNone`. The icon turns yellow for any safety function, with a `SingleDrive` branch that also checks `HasCua`. `GetInfoText` picks the multi-axis id list when the drive type is `MultiDrive` and the single-axis list otherwise. All three compare against enum members that no longer exist after the rename in the shared enums. The neighbouring code that moves with it uses `SafetyFunctions.None`, `AxisDriveType.SingleAxis`, `MultiAxis` and `CoupledSingleAxis`, so I map `SafetyNone` to `None`, `SingleDrive` to `SingleAxis`, and `MultiDrive` to `MultiAxis`.

This is a straight rename. Adding aliases or a compatibility layer in the enum would keep two names for the same value alive, which is what the cleanup is meant to remove. I should check that each new member means the same thing as the old one. In particular, `None` has to be the "no safety" value, because elsewhere `NotUsed` also maps to it. Otherwise yellow icons and name suffixes would silently change. A test should confirm three things: axes without safety functions get neither a suffix nor yellow, single-axis nodes still hit the CUA branch, and multi-axis nodes still get the multi-axis info-text ids.